The test database reset only clears and reloads the WWS, ICBS_INSITU, WONING and WWS_PUNTEN tables. The new woonlasten tests depend on the woonlastenprofielen, the complexen and their couplings, so those tables must also be reset between tests. Without that, one test's couplings leak into the next.

Today the Tables array in the test Database helper names only WWS, ICBS_INSITU, WONING and WWS_PUNTEN, and Reset probably works from that list. The woonlasten tests assert exact couplings, such as the string "100-1,300-1", and exact complex and profiel names. If COMPLEX, WOONLASTENPROFIEL, WOONLASTENPROFIEL_PERSOON and COMPLEX_WOONLASTENPROFIEL are not reset, rows left by an earlier test change those results, so they have to join the list.

Order matters if Reset truncates or deletes in array order under foreign keys. COMPLEX_WOONLASTENPROFIEL references both COMPLEX and WOONLASTENPROFIEL, and WOONLASTENPROFIEL_PERSOON probably references WOONLASTENPROFIEL. I therefore put the child tables first and COMPLEX last. I still need to check whether Reset reloads sample data per table and whether it disables key checks, because either one changes how strict the order must be. The sample data should give project 1 complexen 100, 200 and 300 and profielen 1 to 3, and the coupling tests pin down that this state holds at the start of each test.